Copying a payment order from the list's «Копировать» toolbar button makes a new order, but the new order should not inherit the source's bookkeeping state. When a user copies an order that has already been sent, and their current account differs from the source's account, the saved copy should belong to the user's current account and be unsent. Saving the copy a second time should keep it unsent. A copy that looks sent, or that sits under someone else's account, would go missing from the user's work and could be mistaken for a document already delivered.

The existing test for copying from the list toolbar uses order 1001. It checks that the copy's number is cleared and that the saved row keeps PURPOSE and SUMMA. It never looks at ACCOUNT or STATE. It also runs under the default account 03123000101, which is probably the same account the source order belongs to, so even a copy that carried over every field of its source would pass. That hides the case I care about: copying a sent order while a different account is current.

My guess is that the copy path clears NUMBER and marks the document as new, but leaves the source's ACCOUNT and STATE in place. A copy of a sent order would then be saved as sent and under the source's account. I still need to check the copy and save code to see where these two fields get filled for a new document. The clean rule is that a new document takes the user's current account and starts unsent, whether it was created empty or copied. That rule belongs where a copy is prepared, or where a new document is first saved. Patching ACCOUNT and STATE in the test's expectations, or only in the list's button handler, would leave other ways of copying wrong.

The test has to reproduce the real conditions. Order 1002 is sent (STATE 1) and belongs to account 101. Before copying, I switch the default account to 03123000102 with AccountTests.EnterDefaultAccount. I then wait until the main window's UltraStatusBar panel "status" shows that number, so the change has really taken effect before the copy happens. I find the opened copy by its new-document flag and its CORR_NAME, "ГБУ \"Городская больница №1\"". Then I keep the existing checks: the number is empty, I set it to "5", the save succeeds with no message boxes, and the link differs from "1002". The stored PURPOSE and SUMMA must match order 1002: "Возмещение расходов по счету 7" and 4200.50.

The new assertions pin the actual behaviour. The stored row must have ACCOUNT 102 and STATE 0. A second ExecuteSave must leave STATE at 0, because re-saving an existing document is a separate path and could copy a state back or treat the document as already sent.

One edge case is the test's own side effects. Switching the default account changes state that later tests depend on. So the body after the switch goes in try/finally, and the finally block switches back to 03123000101 and waits for the status bar to confirm it. The rest stays as before: closing the window with the answer No hands the toolbar back to the list, and the copy is deleted so the server data stays clean.

Other files may need adjusting too. Other tests that save new orders would also be affected if the account or state rule changes, and their fixtures or expected sums may need updating. It also needs checking that copying under the original account still behaves as before.